When the dog boards the boat, it only counts as "in the boat" if the safety timeout forces it there. If it walks to its boat spot normally, it is never marked as in the boat. The dog should always end up marked as in the boat, and it should actually be told to walk to its seat before the wait begins.

Right now this branch sets `doggo.maxSpeed` to 5 and then loops until `doggo.GotoReachead` is true. The loop counts down `safeTimer` from 5. The only thing that issues `refKeeper.DoggoGoto(_doggoBoatPos)` is the timeout fallback, and that same fallback is the only place `DoggoInBoat(true)` runs. So the dog is never explicitly sent to `_doggoBoatPos` up front, which means reaching it probably depends on an earlier goto. And if it does arrive without hitting the timeout, the in-boat state is never set. It only gets `blocked = true`.

I'll issue the goto before the loop so the walk actually starts. I'll also move `DoggoInBoat(true)` after the loop so both exits run it: the natural arrival and the timed-out teleport with its `break`. The fallback keeps its snap of position and velocity.

A test should check that the in-boat state is set on normal arrival and on timeout. It should also check that it is set exactly once in either case.